The hero accessor that returns one skill by slot index is named in the plural, GetSkills, although it returns a single Skill. Readers expect a collection, which makes the call sites on the equipment screen, the battle skill bar and the tests confusing. A few other misspellings nearby have the same problem, such as an `itmes` array and a `playerSound` flag that really means "play sound". The wanted outcome is names that say what they hold or do, with no change in behaviour.

Today the hero class exposes `internal Skill GetSkills(int index)`. It re-reads skills when `skillsWeapon` or `skillsCloth` no longer match `currWeapon`/`currCloth`, then hands back one Skill. In this panel, four skill buttons and the four `SkillNCli` handlers each call it with indices 0 to 3 and pass the result to `SetContent` or `panelEquip.ShowSkillInfo`. The plural name is the only problem. Nothing here takes a list. Every caller indexes a single skill. So the fix is a plain rename to GetSkill, not a change of signature. I keep it a rename rather than adding an array-returning GetSkills next to it, because nothing needs the whole set and two similar names would invite misuse.

The method is internal, so every caller sits in the same assembly, and the compiler will flag any I miss. This panel, the battle skill bar's icon and frame loading, the hero's own `Attack(GetSkill(index), 0)` path, the test asserting `dagger.skillsInEquip[0]` is the same object as skill 1, and the XML doc comment that names the method all need updating. While in those files I also rename the `playerSound` parameter of `RefreshRage` to `playSound`, and in the forge star list I rename its `itmes` field to `items`. Both are private or internal, so the change is contained. Existing tests should pass unchanged apart from the renamed call, which pins down that the skill slot mapping is the same.